In the EthernetIP variables grid, clicking a row's Rev checkbox or changing its data-type combo box can act on whichever row is currently selected, not the row that was clicked. When the clicked row isn't selected, the wrong variable's Rev flag or variable options get updated. Edits should always apply to the row the control belongs to. The Profinet grid needs the same fix.

Right now RevCheckBox_Click takes its target from dataGridEthernetIPVars.SelectedItem, and the combo box handler does the same before it calls ItemContainerGenerator.ContainerFromItem. A click on a checkbox or combo box inside a DataGrid cell does not always change the selection first. So SelectedItem can be null, and then nothing happens. It can also be a different row, and then that other row gets changed. The control that raised the event already carries its row item in its DataContext. So I take the EthernetIPVar from checkbox.DataContext. In the combo box handler I pattern-match varComboBox?.DataContext is EthernetIPVar, which also covers a null sender. Forcing the selection to move on click would be the other choice, but it adds side effects and still depends on event ordering.

The row-lookup path stays the same. ContainerFromItem can still return null for a row that hasn't been generated, and in that case nothing is updated. The Profinet handlers get the same change, using revCheckBox and cmbDataType. A test should select row A, click the Rev checkbox and the combo box in row B, and check that only row B changes.